Several city tests each repeat the same boilerplate to load a game and wait for the city scene: a sceneLoaded handler and a frame loop. Some unsubscribe only on the happy path. Tests should share one reliable way to load the city that always cleans up.

The Lucky Amulet discount test subscribes an anonymous handler to SceneManager.sceneLoaded. It calls TestGame.Load, runs up to 10 frames through EngineLoop.RunFrame until the flag flips, then unsubscribes. If Load or a frame throws, the handler stays attached and can leak into later tests. The same pattern is copied into at least three other test files. One copy uses a try/finally, another waits up to 100 frames, and both assert on the flag. I want a single TestGame helper that does the subscribe, load, frame loop and unsubscribe in a finally. It hands back the player through an out parameter and returns whether the scene loaded, so callers that care can assert on it.

This test then becomes one call, and the UnityEngine.Events and SceneManagement usings go away. The test keeps its current behaviour of not asserting that the scene loaded. The later GameObject and DiscountsManager setup stays after the call, because objects added after the scene swap survive it. One caller loops up to 100 frames, but the shared helper uses the 10 the others used. Its tests still need to pass on that bound. They should still see the discount buff on contract rewards until it expires.